The sample station used by the tests has no SIPROTEC 4 device. Because of that, the Complete action for an incomplete SIPROTEC 4 destination (inputs with no internal address) can't be tested. Add such a device, Q05, to the sample, and update the expectations that count or list its IEDs.

The sample station now holds three IEDs: Q01, Q02 and Q03. The routing test for Complete only shows that Q02 is not a SIPROTEC 4 device, so nothing exercises completing a destination whose data attribute is missing. I want a Q05 whose inputs name Q01's XCBR1 Loc and PTOC1 Str without an internal address. Publishing either of those should then give Q05 as a destination, and the new routing test can drive the Complete dialog. Editing an existing IED is the other option. I'm not doing that, because Q02 is meant to stay a negative case.

The extra IED changes several counts and lists in the other tests. The IED count goes from 3 to 4, the NeedUpdate flags from 3 to 4, and an import result from 4 to 5. In this lifecycle test, after Q03 is deleted and Q01 is updated, the SCD IEDs should read Q01, Q04, Q05, Q12. The connected APs should read Q01, Q12, Q05. Q05 lands after Q12 there, probably because an import appends it. The assertions should pin that exact order.